The slider's drag handling computes the horizontal and vertical positions through a throwaway local that is only clamped and passed on. Tidy this so each axis is one direct expression, matching the style being applied elsewhere in the UI code. Slider behaviour must not change.

In MUISlider, each direction case computes halfTrack from the element size minus the Indicator's local scale, and derives trackStart and trackEnd around transform.localPosition plus sliderOffset. It then stores Mathf.InverseLerp of the mouse coordinate in a local named value, and on the next line clamps that and hands it to SetScrollValue. The local adds nothing: it is read once, immediately. I'm folding the InverseLerp straight into the Clamp01 call inside SetScrollValue, the same inlining I'm doing for the SkinManager in MUIDropDownList. I'm keeping halfTrack, trackStart and trackEnd because they name geometry that would be hard to read inline.

Semantics are identical. The same x or y coordinate is used per case, the clamp still bounds the result to the 0 to 1 range, and the break statements stay. A test should drag past both track ends on each axis and confirm the values stay pinned at 0 and 1.